The class that holds the message-language setting and builds translated errors is named `AV`, which says nothing about its job. Code that checks the current language or builds an `OperationException` through it is hard to read. Give it a descriptive name without changing how messages are translated.

In this resource class, `v(name, value)` returns the input unchanged unless `name` equals `AV.asi`. In that case it looks the value up in `valueMap.E` and uses the mapped text when `AL.fM` reports it is not empty. `W` builds an `OperationException` by passing `Q`, the key, the text and the arguments to `AV.B`. `AV` clearly manages the active message language: the Exchange connection's static constructor calls `AV.Y("en")`. So I am renaming it to `MessageLanguage`, in line with the other renames under way, such as `ConnectionPool`, `PoolEntry` and `ProviderException`.

This is a pure rename. Here I update the `asi` comparison, the comment and the `B` call, and I leave the member names `asi`, `B` and `Y` alone. Every other reference has to move with the type, including `ODataResources`, the connection's static constructor, and probably more resource classes, or the build breaks. A test should confirm that a message is still translated under the `asi` language and passed through unchanged under any other language.